Many UI tests register a player on the map and only then change that player's buildings, XP, balance or shop on the server. They then force a second map load by hand to see the change. No real player ever triggers that reload, so the tests never check what the first map load shows. I want server state prepared before that first load, so the tests cover the real flow.

Right now each fixture, such as WithAcademy, calls game.RegisteredPlayerOnMap(). It then writes straight into Player(game).Map.Buildings or Shop(game).Categories and runs "call MapScreen.GetMapUserData", "wait" a second time. The screen only shows the data because of that extra reload. Any logic tied to the first map load, such as popups or rewards, is skipped or run twice. The helper should accept a callback that receives the server user and shop before the map loads, and each fixture should drop its manual reload. I prefer this to keeping GetMapUserData calls, because those calls are the thing that makes the tests unrealistic.

Results will shift. The first building's achievement reward now lands during the real load. So the map-load test has to compare XP and money against the player's actual balances, not the values it set. It should also pin that DailyBonusPopup is the last step of the load. The level-up test can no longer reload to show LevelUpPopup, so it logs out and logs back in. WithAcademy still needs only the daily-bonus redeem click. Two tests call server endpoints directly, not through the UI: ALockedVideoIsRefusedByTheServer and TheServerRefusesALevelThePlayerCannotPayOrHasNotUnlocked. I drop them from these UI suites, and I still need to check that server-side tests cover those refusals.